A couple of game tests carry noise that hides what they check. The join-screen test keeps a throwaway local for the removed room, and the name-tag test passes an object name that nothing asserts on. I want both read as plainly as their neighbours, so the intent is obvious, while still checking the same behaviour as before.

In JoinScreenListsOnlyHostedRooms, the removed room is built into a local named gone and used once, as the last argument to JoinScreen. I can build the RoomInfo with Name "Gone", PlayerCount 1 and RemovedFromList true right at that spot. That makes all four rooms readable in one place and leaves the expected rows, "Open Ann ---" and "Locked --- X", untouched. I thought about a Room helper overload for removed rooms, but one use doesn't justify it.

In the UserName test, each view gets its UserName through Add<UserName>("Name Tag", view). The object name plays no part in the check, which only compares the first TMP_Text's text and the UserName count against ("Bea", 1). So I pass only the parent, by name, as parent: view. That probably relies on Add giving the name a default, which I still need to confirm. Nothing is asserted differently: the test should still pin down that only the remote owner's tag shows "Bea" and that exactly one UserName survives.